The Arreglos button on the main menu does nothing when clicked, so the one-off data-fix screen (frmArreglos) cannot be reached from the application. It should open that screen modally. The menu's startup should also set the work mode and default mail server using the values the rest of the project expects.

Today btn_Arreglos_Click has an empty body, so the frmArreglos fixes are unreachable from the menu. That screen is what the arreglos tests drive through its Button1–Button4 handlers. I will open it the same way the sub-menu screens are opened: create a new frmArreglos, call ShowDialog, and release the reference afterwards. A modal dialog stops the user from launching a fix twice while another one is running. Opening the form modelessly would fit these one-shot fixes worse.

In the load handler, iModoTrabajo currently takes eMODO_TRABAJO.MODO_EXPLOTACION, and idServidorCorreo takes eSERVIDORES_CORREO.MySql. I am switching these to MODO_TRABAJO_EN_SERVIDOR and to a plain 1 for the default mail server, the ParametrosMail one. That keeps the menu in line with how the tests set the mode, with the integer 2. I still need to check that MODO_TRABAJO_EN_SERVIDOR holds the value the server mode expects. I also need to confirm that 1 is the right id for Correo_Leer_TextosCorreo. The Button2 test already pins down that Button2 leaves iModoTrabajo at 2 afterwards.